When an exception is logged in the Clientlogin error handlers, the line number is read from the stack trace incorrectly. Traces with more than one frame can make the handler itself throw, and single-frame traces lose the number's first digit. The logged message should carry the correct line number from the trace.

Right now the handler finds "line " in loException.StackTrace and takes everything from that index plus 6 to the end of the string, then passes it to Convert.ToInt32. "line " is five characters long, so plus 6 skips the first digit: line 123 is logged as 23, and line 7 leaves an empty string. Worse, with several frames the substring runs on into the rest of the trace, so the conversion throws FormatException inside the catch block, and the gcErrormessage built just after is never reached. Fixing the offset alone would not help, because the text still runs to the end of the trace. A regex like ":line\s+(\d+)" captures exactly the digits after the first ":line", which is the top frame. The same pattern appears in both handlers here and in many other files, so I am applying one fix everywhere.

Tests should pin down a multi-frame trace, a single-digit line number and a multi-digit one. One thing still needs a look. The surrounding guard only checks that a digit appears somewhere after the start of the trace. A trace with digits but no ":line" gives Groups[1].Value as "", and Convert.ToInt32 throws on that.